Each time a Runner is made, the game's static state should look as it does at the start of a new process. Today it carries over from earlier runs in the same process: the player-data singleton, the current map mission, the weather choice and other screen hand-overs. Tests have to save and restore these by hand, and any they forget make later tests depend on order.

Today the Runner constructor only stores the output writer and builds the scene dictionary. Every static in the game assembly keeps whatever an earlier Runner left behind. The tests show the cost. One clears UserModel's private `instance` by reflection. The weather tests reset `PanelWeatherSelect.weatherIndex` and `StaticData.setWeather` before and after each run and `matchWeather` after it, and they also save and restore the team name. The map test nulls `MapScene.currentMission`. Each new static means another cleanup that someone has to remember.

I'll make the constructor the single place where this reset happens. Listing each field by hand would go stale, so I walk every type in the game assembly, found through `MatchSceneScript`. I skip open generic definitions. For types with no type initializer I null every non-literal, non-readonly static field. A type with no initializer has no field initializers, so null is what a fresh process starts with. Types that do have an initializer are left alone, because I can't rerun it. The statics there that screens and matches change I set back to their declared starting values by hand: the StaticData flags, `matchWeather`, `weatherIndex` at -1, `enableButtonSpin`, `backScene`, `RatioPlayer` and `mStrStaticDebug`. That list probably needs another look against the other statics those classes declare. Once this is in, the tests' manual resets can go. A test should check that state a test sets, such as the UserModel team name or a chosen weather, is gone when the next Runner starts.